The wall, window, slab and stair components each carry their own copy of the same logic. That logic attaches an element to its storey or space and detaches it again when data is cleared. Keeping four copies in sync is error-prone. Consolidate it so every element component shares one behaviour, and so new element types get correct cleanup without rewriting it.

Right now each element component does two things when it solves. It calls addIfcProduct on _productSpatialStructureElement, and it records the container/element pair in its own addedElements list. Each component also overrides ClearData to call RemoveElm for every recorded pair and then empty the list. The wall, window, slab and stair versions are the same apart from their comments and the variable name, Wall, Window or Product. That duplication is the problem. A new element component that forgets the override would leave stale elements attached to a storey after a recompute.

I'm moving the list, a protected addIfcProduct(container, element) helper and the ClearData override into the shared base component, which needs a System.Collections.Generic using. Each component then calls the helper in place of its two lines and drops its own field and override. The other option is a virtual hook that each subclass still overrides, but that keeps the copy-paste problem. The wall keeps attaching before DA.SetData, so ordering doesn't change. A test should check that after ClearData the container no longer holds the element, and that the list empties so a second ClearData does nothing.